In the Digitation filter view, a search typed while a listing is already running is silently dropped. The running pass then shows results for the old search text. The list should end up reflecting the latest search text, even when the user types faster than the query completes.

At the moment the listing method starts `worker.RunWorkerAsync()` only when `!worker.IsBusy`, and does nothing otherwise. The existing comment admits that such a request is dropped. The pass already running read the search text when it started, so when it finishes it hides the loading panel just shown and displays rows for a stale filter. Nothing ever reruns the query with the current text.

I'll keep a single `pendingListar` flag and set it whenever a request arrives while the worker is busy. In `worker_RunWorkerCompleted`, if the flag is set and the sender is the main worker, I clear it, start one more pass, and return early. The loading panel stays visible, and the stale results are not shown. A flag is enough, and better than a queue, because each pass reads the current text, so several requests collapse into one rerun.

The `sender == worker` check matters because another branch above apparently uses a different worker that may share this handler. Whether it does still needs a look. Both the flag and the completion handler run on the UI thread, so they need no locking.

A test should fire two requests in quick succession and check two things: exactly one extra pass runs, and the final list matches the second search text.